The footing and pile-cap drawing code no longer builds against the current graph-settings object passed in as MyG. It still asks that object for its scale factors and its axis-reversal switches under names the object no longer offers. Plan views, moment and shear diagrams, and reinforcement bar drawings must build again and read the scales and reversal settings from the names the object now uses. What appears on screen must not change: same pixel positions, same diagram sizes, same bar widths. The same fix is needed in the other drawing modules that use MyG.

The footing drawing routines turn world coordinates into screen pixels through MyG. The section view sets a sign and an origin for each axis. When an axis is not reversed, the sign is +1 and the origin is Xmin or Ymin. When it is reversed, the sign is −1 and the origin is Xmax or Ymax. The result is then multiplied by the axis scale. The plan-view code is simpler. It measures x from Xmin and y down from Ymax, multiplies by the scale, and never looks at the reversal flags. The moment diagram's maximum height is 1.5 times the X scale, the shear diagram's is 3 times the X scale, and both are at least 5 px. Bar pen width is the bar diameter times ConvDX times the X scale, and at least 1 px.

The build fails because MyG probably no longer has members called ScaleX, ScaleY, ReverseX and ReverseY. The scales now seem to be XScale and YScale, and the X reversal flag seems to be ReverseXAxis. In the other modules I have to update (design section, pile class, helical), the Y reversal test is being pointed at a member called DrawCurve. That name is unclear for a Y-axis reversal switch. Before I copy the mapping here I need to check the definition and confirm that DrawCurve really carries the reversed-Y meaning the old code used.

I am keeping this to a rename of each member access and leaving the formulas alone. One option would be to put the sign-and-origin logic in a shared helper, since the same If/Else is repeated in several routines and modules. That would change a lot of code at the moment the names are shifting. It would also make it harder to confirm that the pixel output stays the same. Another option would be to add shim properties with the old names on the graph object. That would keep two sets of names alive, and the other modules are already moving to the new ones, so this file should match them.

The edge cases are the sign conventions, and the rename leaves them alone. In the section view the reversed branch must still pick Xmax and Ymax as origins with a −1 sign. The plan view must still measure Y from Ymax and must keep ignoring the reversal flags, as the comment there says. The integer rounding in the Dim … As Integer assignments and the Max floors on diagram size and pen width stay as they are. The comments still say ScaleX and ReverseX/ReverseY. I can leave them, since they describe the idea, but it would be better to update them so a reader can find the members.

Other places need the same work. MOD_DesignSection, MOD_PileClass and MOD_Helical use the same pattern, and the pile leader and label code, the boring-section offset and the helical circle centres all read these scales. I should search the whole project for any remaining .ScaleX, .ScaleY, .ReverseX and .ReverseY on the graph object so nothing is left broken.

A test should pin the arithmetic in the comments. With Xmin=0, Xmax=10, an X scale of 20, Xo=5 and x=2, the result should be 45 unreversed and 165 reversed. It should also check that setting the Y-reversal flag (under whatever name it now has) still flips Y. For the plan view, a node at (Xmin, Ymax) should land exactly at (Xo, Yo). A bar thin enough to round to 0 px should still be drawn at 1 px.